When a search in a result table finds a match far below the rows that are loaded so far, the grid cannot jump to it. The table loads rows block by block while scrolling, so the target row often does not exist in the grid yet, and the match is never selected. The wait cursor can also stay on after a search ends. Ctrl+Enter and Ctrl+F3 should search down from the very first cell, and that cell should count as a match too. Shift, Ctrl and plain Enter/F3 should behave the same everywhere they are handled.

Today the go-to-row timer tick takes the pending target from `_gotoRowTpl`, a view, a column and a row index. It unselects everything and selects that row directly. That works only if the row is already in the grid's items. When the grid's `ItemsSource` is an `InfiniteAsyncSource`, the source holds only the blocks fetched so far. The fetch handler asks for `FetchRowsBlockSize` rows whenever `Take` is null. So a match found deep in the table points at a row the grid cannot select yet. After the selection, `_searchActive` is cleared, but nothing restores the cursor.

My fix is to make the tick wait for the row. If the source's `Count` is below the target, and the search is still active, I record the target in a new field, `_fetchRowsUpTo`. I call `FetchMoreRows` unless a fetch is already running, restart the timer and return, so the row is checked again on the next tick. The fetch handler then uses the larger of the block size and `_fetchRowsUpTo - skip` as its take. That loads the rows up to the target in one fetch instead of many block-sized round trips. I prefer this to scrolling the grid step by step: that would fire one fetch per block and be slow on big tables. If the user pressed Esc before the row arrived, `_searchActive` is false. In that case I clear `_fetchRowsUpTo`, reset `_gotoRowTpl` to -1 and select nothing. On every path that goes on to select the row, `_fetchRowsUpTo` is reset to 0, so normal scrolling goes back to block-sized fetches. After a successful selection I call `ParentWindow.ResetCursor()`.

The start position also needs rework. The search tick used `_searchSelTpl` to select a pending start cell once before reading the last selected cell. I drop that. Ctrl now goes through a single `SearchDownFromFirstCell`, which selects the first cell and starts a downward search with a `_searchIncludeStartCell` flag, so the first cell itself can match. The Shift/Ctrl/plain branching is copied in several key handlers. I pull it into `SearchByModifierKeys`, which takes the Shift action as a parameter, because Shift means "search up" in one place and "search all" in the search bar. `GetSearchSetup` now opens a hidden search bar and returns null.

Other edits come along with this: the unused header text-box focus tracking goes away, and the header context menu now acts on the right-clicked header's column.

A test should pin down the following. A match beyond the fetched rows ends up selected after exactly one enlarged fetch. Esc while waiting leaves nothing selected, and later scroll fetches are back to normal size. The cursor is reset after a jump. Ctrl+Enter finds a match in the first cell. Shift+F3 searches upward, and Shift+Enter in the search bar searches the whole table.